The product-based correction screen (ClsITA023, button 3 on the menu) has no automated coverage. On that screen the user picks a delivery date and a product, sees each store's quantity on one row, edits a store's quantity, and saves back to ITTDNM. Nothing checks that an edit recalculates the cost and sale amounts, or that saving changes only the store that was edited and marks it as corrected. A regression here would put wrong amounts on delivery slips without anyone noticing. A test should lock in this behaviour end to end.

The slip-based correction screen is already covered by ITAPSlipCorrectionTests. The product-based screen has no tests. I'll put a sibling class right after the slip tests and build it on the same helpers: ITOPTestApp.MakeApp and RunInApp set up the seeded database and the UI thread, Answer runs the job, and Session, Ctl and Rows give access to the session, the controls and the saved rows. The job sets the thread culture to ja-JP so dates format as the screen expects. It writes minimal configuration files for ITAP and ClsITA023 with an OPTION row, then calls GetConfFile("ITAP"), because the menu normally loads that business configuration before any screen opens.

The form is modal in spirit and may raise message boxes, so I'll reuse the timer approach. A WinForms Timer polls Application.OpenForms for a MessageBoxForm. It reads the private msgbox_text field through reflection, records the text, and dismisses the box with OK. That keeps the test from hanging and also lets me assert on the messages. In the happy path I expect no messages, so the last segment of the expected string is empty. If a validation error or an update-failure dialog appears, it shows up in the assertion instead of being swallowed.

To drive the screen I'll invoke ToolBar's non-public OnButtonClick with the right button. Pressing button index 1 displays and index 2 updates, which matches the comments I'll leave beside them. Before pressing anything, I'll capture the items of cboNouhin and cboShohin. The seed uses DNH_NOU_DT 20240106 and DNH_TNH_DT 20240105, and the combo is expected to offer 2024/01/05, so the date list probably comes from the TNH date rather than the NOU date. I'll pin it as it behaves and not guess at the other column. The product combo should list only S1.

The seed has two stores, M1 and M2, each with one slip for the same product: 10 units, cost unit price 100, sale unit price 150, amounts 1000 and 1500, update flag 1. After display, txtMiseCD11 and txtMiseCD21 should show M1 and M2, and numSuryoAF11 and numSuryoAF21 should both show 10. That confirms the stores are laid out side by side for the one product. Next I'll set numSuryoAF21 to 4 and pump events. numGenkin21 and numBaikin21 should then read 400 and 600, which checks that the amount recalculation fires on the value change and does not wait for save.

After the update press, I'll read ITTDNM ordered by store code. M1 must be untouched at 10/1000/1500 with flag 1. M2 must be 4/400/600 with flag 2, since only the edited store is marked as corrected. This is the important edge case: a save that rewrites every displayed row, or that flags every row as corrected, would still show correct quantities and would slip past a weaker assertion. Checking DNM_UPD_KBN on both rows closes that gap.

I'll join everything into one pipe-separated string and compare it with a single Assert.Equal, as the neighbouring tests do. A failure then shows the whole observed flow at once: combo contents, displayed values, recomputed amounts, stored rows and messages. I don't expect to change anything outside this test file, though it's worth a quick look to confirm that ITOPTestApp's Ctl finds the nested controls by these names.